The router keeps a private copy of the nearest-node search, and NodesManager has the same loop over its own node list. Two copies of that logic can drift apart. There should be one shared nearest-node lookup that both the router and NodesManager rely on.

GetRoute builds a graph and then finds its start and finish nodes with a private getClosest. That method walks the list, measures Vector3.Distance from each node's transform position, and keeps the smallest, starting from Mathf.Infinity. NodesManager.GetClosestNode runs the same loop over its own Nodes. I want one version of this. The router searches the graph it built itself, not NodesManager's list, so a method that only reads Nodes is no help to it. I'll make a static GetClosest on NodesManager that takes the list as an argument. GetClosestNode then passes Nodes to it, and the router passes its graph. I keep the method static so the router doesn't need a manager instance.

The behaviour has to stay the same. An empty list returns null, which GetRoute already handles by returning null when start is null. When two nodes are the same distance away, the first one in the list wins because the comparison is strict. A test should pin down both cases, and also that the start and finish nodes are picked from the graph that was passed in.